Several identifiers in the launcher code are misspelled. Examples are a local variable named "strAddtionalArguments", a method named "SavePreseWithDialog", "UpdatePlaytrough", and a loop variable "dependec". These typos make the code harder to read and search. Correct the spellings without changing behaviour.

The launch routine builds the singleplayer argument string. It appends each module id followed by '*' into a local named strAddtionalArguments and formats that into "/singleplayer _MODULES_*{0}_MODULES_". The name is misspelled, and the same kind of typo shows up in other places: SavePreseWithDialog, UpdatePlaytrough, and the dependency loop variable dependec. I'm fixing the spelling throughout. In this file the fix is a local rename to strAdditionalArguments, so the argument format, the trailing-'*' behaviour and the empty-list result of "_MODULES_*_MODULES_" all stay exactly as they are.

The renames in other files carry more risk. SavePreseWithDialog is public, so every caller probably needs updating, and that still needs a look, for example in XAML or UI code-behind. UpdatePlaytrough is referenced in comments as well as calls, so the comments should change too. No behaviour changes, so a build plus the existing launch-argument checks should confirm nothing moved. A test could pin the exact argument string for zero and for two modules.